The event helper now puts the payload type on the class for typed listeners, and plain Evt is for listeners without arguments. The notification markers controller still subscribes its bool handler for the spec-op label change the old way. It should subscribe and unsubscribe through the typed form so it keeps building and keeps receiving the event.

RegisterEvents and UnregisterEvents pass OnNewSpecOpNotificationLabelChange, which takes a bool, to Evt.Register and Evt.Unregister with the key "ChallengeMissionSetSlot.specOpNotificationLabelChange". Before, this probably resolved to a generic method through type inference, which is why it had no explicit type argument. Other call sites are moving from Evt.Register<T> to Evt<T>.Register, while listeners with no arguments stay on plain Evt. That means this inferred call no longer fits, and it is easy to miss because it never wrote the type out.

The fix is to call Evt<bool>.Register and Evt<bool>.Unregister. Both must use the same type and the same key, or the unregister will not match the registration and the listener will stay attached after the controller is torn down. The sender of this event probably needs to fire it through Evt<bool> as well, so the ChallengeMissionSetSlot side still needs a look. A test should raise the event with true and with false and check that the label visibility follows. It should also check that the handler is no longer called after UnregisterEvents runs.